Some local variable names in the phone-link and cloud code say the wrong thing. In Take, boxKey holds the command key. In the upload path, private_ holds a file path. In the status push, owner holds a set of viewer phones. Rename them to match their contents so the code is easier to read, with no change in behaviour.

In PhoneLinkRunner.Take the local boxKey holds Settings.CommandKeyBytes. The flow stays as it is: with a null key the body is read as plain text, and otherwise PhoneLink.OpenCommand runs and a null result is logged as refused. The name "box" does not match "command key" in the setting or in the comment. I'm renaming it commandKey. The same kind of naming drift turns up in CloudCoordinator. There private_ is really the path to record.json, so it becomes recordFile. The filtered phones with a ViewKey and Perms, excluding the monitor key, are called owner but are many viewers, so that becomes viewers.

Every rename is local to one method. I need to change each use inside its scope and touch no logic, conditions or strings. No test should change behaviour. Existing tests for the plain-text path, a sealed body that fails to open, and record.json being written only when there are answers or a contact should still pass unchanged.